The loops over the board that draw pieces and find which red piece was clicked are hard-coded to a 9 by 10 grid. They should follow the board's actual dimensions, so that any change to the board size is picked up without breaking these scans.

Right now the click handler, when no piece is selected, walks `board[i,j]` with `i` below 9 and `j` below 10. It is looking for a red piece that intersects the ray from `V0` along `V`. `DrawPieces` walks the same fixed ranges and draws every non-null piece that is not hidden. The magic numbers duplicate what `width` and `height` already describe. If those values ever differ from 9 and 10, one of two things happens. The loops either skip cells or index past the array, which throws out of range.

I replace the literals with `width` for the first index and `height` for the second. The first index is the 9-wide axis, so `width` goes with `i`. I still need to check that `width` and `height` really hold the array's dimensions. Other scans over `board` in the file may also use 9 and 10 and need the same fix. A test should confirm that every piece gets drawn and can be hit-tested, right up to the last row and column.